The APDU layer refers to the same enum members under several unrelated spellings. The invalid-APDU abort reason, for example, appears in two different upper-case prefixed forms in different files, status values mix a bare NONE with prefixed success codes, and PDU types mix three naming schemes. The code cannot build against a single set of enum definitions, and callers cannot tell which spelling is right. Every abort reason, reject reason, PDU type, segmentation choice, log type and status value used in this layer should have one consistent PascalCase name, with unchanged behaviour on the wire.

Right now this file speaks one enum dialect and its siblings speak others. Here the abort reasons are APDU_AB_APPLICATION_EXCEEDED_REPLY_TIME, APDU_AB_TSM_TIMEOUT and APDU_AB_INVALID_APDU_IN_THIS_STATE. Another file aborts with RESERVED_ABTR_INVALID_APDU_IN_THIS_STATE, and a third uses camelCase such as outOfResources and segmentationNotSupported. PDU types appear as ABORT_PDU and REJECT_PDU here, as BACnetConfirmedRequestPdu in one sibling and as bacPduChoiceConfirmedService in another. Success status is FenreTecStatus.NONE in this file and FENSAREX_NET_OK elsewhere. Several of these must refer to the same member, so they cannot all resolve against one definition. The cause is naming drift, not logic.

I am settling on a single PascalCase name per member and moving every use onto it. Abort reasons become ApplicationExceededReplyTime, TsmTimeout, InvalidApduInThisState, OutOfResources, SegmentationNotSupported, BufferOverflow and so on. PDU types become ConfirmedRequestPdu, UnconfirmedRequestPdu, SimpleAckPdu, AbortPdu and RejectPdu. Segmentation choices become SegmentedBoth, SegmentedReceive and SegmentedTransmit, and Logger.LogType becomes Warning and Error. There is a softer route: keep the old spellings as aliases next to the new ones. But the existing spellings already conflict with each other, and aliases would keep three names alive for one value. One name per member is the point.

The status enum needs the most care. In this file, ToNpduRequest returns FAILED from its catch block, and the confirmed send path arms the timer and sets the state only when the send status equals NONE. UnconfirmedServiceRequest tests status against NONE before calling IndicateRequestStatus. I am mapping NONE to Ok so those success checks keep their meaning. I am mapping FAILED to CannotSendRequest, because a failed hand-off to the network layer really is an inability to send. A sibling file maps its out-of-memory catch to CannotSendRequest too, and its "reported as out-of-memory" comment probably needs a look once that name goes. The DCC rejection becomes DccDisabled.

The main risk is the wire. Abort and reject reasons are encoded into outgoing PDUs, and PDU type values drive the switch that decodes incoming frames. A rename must keep every numeric value the same, or this layer would send the wrong abort code or misroute an incoming confirmed request. I will check each renamed member against its old value rather than assume it. The (byte) cast of the invoke id, which truncates above 255 and throws on null, is untouched. So is the order in the timeout handler, where the confirm is queued before FreeClientTsm.

Beyond this file, every caller of these enums has to move at the same time: the server indication path, the client request path, the decode switch and anything else that logs through Logger.LogType. A leftover old spelling should show up as a build error, which makes the build the first check. I still need to search the project for string-based or reflective uses of the old names, such as parsing config or log text. A compiler would not catch those.

Tests should pin the numeric value of each renamed abort reason, reject reason, PDU type and segmentation choice against the BACnet codes. They should check that a send failure in ToNpduRequest yields a non-Ok status and leaves the client state machine without an armed timer. They should also check that a successful confirmed request arms the timer, and that a TSM timeout still delivers an abort confirm with TsmTimeout to the application before the state machine is freed.